Two things break the settings form on Linux. First, the localhost server port that a user picks in the form is not kept: after the application restarts, the server comes up on some other free port, so bookmarks and other tools that point at the chosen port stop working. Second, "open in browser" for a device does nothing useful under Mono. The page never reaches the system browser. The chosen port should be used again after a restart. Opening a device in the browser should restart the server and show that device's page in the user's default browser.

Today LocalhostServerPortPool asks UnUsedPortSearcher for any free port when no port is registered yet. It never looks at Properties.Settings.Default.LocalhostServerPort, which is where the form's port box stores the value. So the stored port is written but never read back at startup. The fix is to pass the stored port to the search so it is preferred, and to fall back to another free port only when it is taken. I need to check that the searcher really tries the preferred port first and still returns a free one when that port is busy. I am keeping the pool's flow otherwise unchanged.

The browser problem is in the device settings browser service. After an optional ShutdownAction and StartServerAction, it calls Process.Start with a bare http address. On Windows, shell execute hands that to the default browser. Under Mono on Unix it does not go to xdg-open; Mono tries to start the address itself, and nothing opens. I could add a general-purpose "open URL" helper, but the only caller is here. So I build the page address once and, when Environment.OSVersion.Platform is Unix, start xdg-open with it as the argument. Otherwise I keep the plain ProcessStartInfo of the address. A short comment explains why Unix is special, so nobody folds it back into one call.

For the port test I need two server runs that share a settings folder. RunningServer today makes a fresh temp folder for XDG_DATA_HOME inside its constructor. I am splitting that so the public constructor still picks a fresh folder, and an internal constructor takes the folder. The test starts a first server so that a user.config exists. It takes that server's port plus 21 as the wanted port and rewrites the LocalhostServerPort value in user.config with a regex, the way the form's port box would store it. It then starts a second server on the same folder and asserts that the base address port is the wanted one and that GetApplicationAbout still answers with the name AlvaRix. One edge case: the wanted port might be in use on the machine. That is exactly the fallback path, and it would make the test fail rather than hide a bug.

For the browser test I set the BROWSER environment variable to a curl command that saves the page to a temp file, because xdg-open honours it. I build a UserSettingsService over a UserSettingsRepository whose port is the running server's port. That repository needs the UserSettingsFile test double from ApplicationServiceTests, so that class has to become internal instead of private. I pass a restart action that counts calls and call OpenBrowser with the flag set so that a restart happens.

The test should pin down that the restart action ran exactly once and that the saved page contains the AlvaRix title. Since xdg-open and curl run on their own, the test polls up to 100 times with 100 ms sleeps until the file exists and contains the closing html tag. Only then does it assert.